Some view code under Player.view carries throwaway locals that only hold a value before it is used or returned. The item-creation helper and the GetItem lookup are examples. This tidy-up should not change behaviour, only make these methods shorter and easier to read.

In the item-building method, when bold is set, the code copies x_item.Font into temp_font only to pass it to the Font constructor. That constructor runs only while bold_font is still null. GetItem declares item as null, assigns the matching lv.Items[i] to it, and returns it at once. Neither local does anything, so I inline both: the Font constructor takes x_item.Font directly, and the loop returns lv.Items[i]. The null-coalescing on bold_font stays, so the bold font is still created once and reused. A missing tag still makes GetItem return null.

The sibling view has the same two patterns and gets the same cleanup. Its misnamed smiUnknown_Click handler becomes smiAll_Click, with the designer's event hookup updated. The FindType override is simplified as well. Tests should only confirm that lookup and bolding behave as before.